The shop's brush category fallback is hard to read and fragile. When no category has been saved (the stored value is 0), the inventory swaps in the bare number 18 and explains it only as "18" in the comment. That magic number silently goes wrong if the category enum is ever reordered. The default should be spelled as the "All" category. `SelectCategory` also uses an unclear local name for the materials list, which should read clearly. Behaviour must not change.

Right now, when the inventory opens, the code casts `SaveGame.SelectedBrushCategory` to int, compares it with 0, and on a match writes the literal 18 back. The very next line casts that stored value to `ShopCategory`, so 18 is clearly meant to be a `ShopCategory` member, probably `All`. I want to write `(int) ShopCategory.All` instead, so the default follows the enum, and update the comment to match. The extra `(int)` cast in the comparison looks unnecessary because a plain int literal is assigned to the field, so it is probably an int already. I'll drop that cast and confirm the field's type compiles without it. Before relying on this, I need to verify that `ShopCategory.All` really equals 18. If it doesn't, this is a behaviour change rather than a cleanup.

In `SelectCategory` I'm only renaming the local `materiac` to `mats`. The loop still lets the last matching `Kategorie` entry win. The filter stays the same: unlocked, not yet bought according to the `ItemKupiony` PlayerPrefs key, and price above zero. A good test clears the saved category, opens the inventory, and checks that the stored value becomes `ShopCategory.All` and that the All category is the one shown. It should also check that picking a category still lists the same purchasable items as before.